Each time a menu zombie is re-enabled, its walking speed drifts further from the configured value instead of varying slightly around it. The zombies that the code-built menu scene creates should also get that small variation around their 0.5 speed, the way they do in a saved scene.

Today the helper's OnEnable overwrites speed with speed plus a Random.Range(-0.01f, 0.011f) offset. Every disable and enable cycle stacks a new offset on the last one. The helper is changing to keep the configured value from Awake and apply the offset to that copy. This exposes an ordering problem in the menu builder. The MenuZombies parent is active, so AddComponent<ZALVITIAMenuZombieHelper>() probably runs Awake and OnEnable right away, before speed = 0.5f is assigned. The stored base would then be 0, and the jitter would be lost when 0.5 is written over it.

The fix is to build the zombies under an inactive parent, assign speed, and then activate the parent. That way Awake sees 0.5, just as it would with a scene's serialized value, and I don't need a separate init method. A test should check that each built zombie's speed lies within the jitter range around 0.5, and that repeated disable/enable cycles don't accumulate offsets.